The main-screen tests open MainForm on the real current date, but the shipped sample data only covers 14 and 15 December 2026. On any other day the venues, grades, deadlines and races they check are probably not there to find. The tests should run on any date: the sample's two days should appear as today and tomorrow, and a day with no races should still be available. Some tests store their own edits (a stale grade, a stale deadline) before the window opens. Those edits must survive the window's first load, and the tests should keep checking what they check now.

Today MainFormTests works out its day as Format(Now, "yyyyMMdd"). OpenMain computes Format(Now, ...) a second time when it builds the MainForm. The sample data in the data folder is keyed to 20261214 and 20261215, so the main screen loads a day the sample only matches on its own dates. The expectations ("[3日目]", "[G3:初　日]", "10:40", "[最終日]" on the next day) belong to those two sample days. The result is that the tests depend on the wall clock and not on the data.

The shared environment now has what I need. TestEnv.Init resets BoatRaceDataFolder to "data" and empties KaisaiInfo, RaceInfo and ShussoHyo. TestEnv.SampleDays(day1, day2) points the folder at a copy of the sample moved to day1 and day2, with day2 defaulting to the day after. HostTests and AutoRunTests already use it in place of their own folder juggling. I will use it here too. Doing the rewrite inside this class would repeat code that already has one home. Changing the clock the form reads would be more intrusive.

The date value matters. I will hold one Today = Date.Today and derive Day from it. Every check and every picker value then uses Today and Today.AddDays(n) instead of fresh calls to Now. That keeps the time of day out of the DateTimePicker values in the period dialog. It also means a run that crosses midnight cannot compare a form opened on one date with expectations built for another. OpenMain should pass Day to MainForm instead of formatting Now again, for the same reason.

The first test needs care. It currently calls Init itself, downloads the programme with GetData.BangumiDL(Day), stales a grade and a deadline with Sql, and then calls OpenMain, which calls Init again. Now that Init deletes the programme tables, that order would wipe the staged rows, and the download would find no moved sample. So OpenMain takes an optional action that runs after Init and SampleDays but before the registry setting and the form. The test passes its download and UPDATEs in that action, so they land on today's moved data. That keeps the test's point intact: the deadline fetch in Shown mends the stale values. Tests that pass no action behave as before, except that they now see the moved sample.

Edge cases follow from what SampleDays moves. Only day1 and its following day carry races. So PickDay(m, Today.AddDays(2)) still reaches a day without races, where every venue reads "［休場］" and each course reports it. The next-day check with PickDay(m, Today.AddDays(1)) relies on the default day2 being Day plus one. In the period dialog, the reversed range is refused, and the accepted Today to Today+1 range is stored in the registry with KaisaibiT as Format(Today.AddDays(1), "yyyyMMdd"). The header must then read Today's date, " ～ ", and tomorrow's date. The KaisaibiF/KaisaibiT settings saved before OpenMain already use Day, so they line up.

What the tests should pin down stays the same; only the dates become relative. The header shows Today's date. The grades and day counts of venues 1, 2, 12 and 18 come out of the moved sample, and the stale grade and deadline are mended. Tomorrow shows the following sample day, and the day after has no races. I should check that any helper in this class still built from Now is switched to Today too, so that nothing drifts by a day.